The checkbox that adds background processes to the app list is named as if it were about a "backend", and the local for foreground entries has odd casing. That misleads readers, since the box is labelled 包含背景程式. Rename both so the code matches what it does, with no change in behaviour.

Today the settings form has a checkbox called backendCheck, with the handler backendCheck_CheckedChanged. When it is checked, the combo list takes both the foreground and background process names. When it is unchecked, it takes only the foreground names. Its text, 包含背景程式, means "include background programs", so "backend" is the wrong word. The foreground local is spelled foreGround, which sits badly next to the background variable. I want to rename the control to backgroundCheck, its handler to backgroundCheck_CheckedChanged, and the local to foreground. The logic stays as it is: the same filter, ordering and dispose loop.

The control is declared and wired in the designer, so its field, its Controls.Add call, its Name property, its comment and its CheckedChanged subscription all have to change together. Otherwise the build breaks. The Name string matters at runtime as well. The UI tests look the control up with Find<CheckBox>(settings, "backendCheck"), so they must ask for "backgroundCheck" instead. Those tests already check that turning the box on adds the app's own process entry. They should keep passing unchanged apart from the name, and that confirms the lookup and the event wiring survived the rename.